The upload folder watcher reads and adds to its list of pending files from watcher callbacks, and these can run on several threads at once. Concurrent Created/Changed events can corrupt the list or queue the same path twice. Access to the pending list must be thread-consistent, and each path must be queued only once.

OnChanged tests FileList.Contains(fullPath) to decide whether a path is new. For a Created event it later calls FileList.Add(fullPath), then EnableTimer(true). FileSystemWatcher raises events on thread-pool threads, so two events for the same file, or events for different files, can interleave. Nothing guards the list, so the check and the later add race, and a duplicate entry can slip in. The timer callback probably also touches FileList, so I still need to check whether that side locks too.

I will lock on FileList.SyncRoot, which the list type already exposes. I won't lock the whole handler, because the section between the check and the add has early returns and other work, and holding the lock through it would stall other events. So I take a short lock to read bKnown, and a second short lock around the add that checks Contains again. Another event may have added the path in the gap between the two locks. A test should fire concurrent Created events for one path and confirm it is queued once.